On MessageClaimError, AppendNote is currently a string property stored like any other field, so it cannot add to a claim error's notes. Callers need a way to append a note line to the existing Notes without overwriting earlier entries.

Right now MessageClaimError exposes AppendNote as a get/set string property backed by GetValue/SetValue, next to a separate Notes property. The name describes an action, but as a property it only stores a value. Anyone who wants to add a note has to read Notes and concatenate it themselves. The Message class has the same problem with AddAssignedToUserOrGroup, which is a bool property and is also being turned into a real method. So I am treating both as action names that were wrongly shaped as properties.

I'll replace the property with a void AppendNote(string note) method that writes to Notes. When Notes is null or empty, it takes the note as is. Otherwise it appends Environment.NewLine and the note, so there is no leading blank line. I keep Notes as the single stored value rather than adding new storage. Any existing callers that assigned or read AppendNote as a property probably break and need a look. Tests should cover appending to empty or null Notes and appending twice, checking the line separator.